The popup code has local variables with names that are unclear or misleading. In the war popup, the Country component of the temporary before/after country is called `country_trash`, although it is the live component we set influence on. The TempCountryManager lookup is called `cflags`, though the object is a manager, not a set of flags. Sibling popups have the same problem with names like `name2`, `iindex`, `num`, `p` and `component`. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The war popup builds two kinds of temporary display objects. One is a temporary country for the before state, parented under m_centerCountryLocator. The other is an after country, parented under either m_rightCountryResultLocator or m_rightCountryPreviewLocator. Each time, it fetches the Country component, null-checks it, and calls SetInfluence with the USSR and USA influence values from warCountryData. In all three places that local is named `country_trash`. That suggests it is something discarded, when it is the component whose influence we are setting. Later, the flag-filling code looks up the TempCountryManager under `/TempCountryManager` and stores it as `cflags`. It then calls GetFlag on it for each slot it fills: the war country, country 87 for the civil war modifier, and each adjacent controlled country.

The names are simply poor. Neither one causes a bug, but a reader stops on `country_trash` and wonders whether the object is meant to be thrown away. `cflags` hides that the object is the manager. My plan is plain renames. In all three places, `country_trash` becomes `country`, matching the type and its role. `cflags` becomes `tcm`. I pick `tcm` because the realignment popup already uses that exact name for the same TempCountryManager lookup. Using the same name in both popups makes the pattern recognisable.

I also considered a larger tidy. The three SetInfluence blocks are near-identical, and the flag-slot blocks repeat the same four lines. Pulling them into helpers is tempting. I'm holding back because this is meant to be a naming pass with no behavioural risk. A helper would change structure across several call sites in a popup whose slot-ordering logic carries a comment about hiding stale flags. That deserves its own change.

There are edge cases to check for a rename like this. The first is shadowing. A local `country` must not collide with a field, parameter or other local of that name in the same method, or with anything already named `tcm`. Since C# forbids a local from shadowing an enclosing local, the compiler will catch a conflict within the method, but I still need to confirm there is no `country` field I'd accidentally hide and change reads of. The two after-country blocks sit in separate methods or branches, so reusing `country` there is fine. The `country_name` string local stays as it is. `country` and `country_name` are distinct identifiers, so there is no clash.

The same cleanup applies to sibling popups with the same kind of opaque locals. In the realignment popup, `name2` becomes `adjacentName` and `iindex` becomes `adjustIndex`. In the end-turn announcement, `num` and `num2` become `pointsLostUSSR` and `pointsLostUSA`, and `component` becomes `twilightStruggle`. In the coup popup, `p` becomes `twilightStruggle`, `mPlayedCard` becomes `playedCard`, and `i1` becomes `adjustIndex`. In the end-turn popup, I must keep the subtraction order so that m_VictoryPoints still equals USSR loss minus USA loss. A careless rename could swap the operands.

Testing should show that nothing changes. The project should compile cleanly. Opening a war popup should still show the before country with its before influence, and the after country in both the result and preview locators with its after influence. Flags and tooltips should fill in the same slot order as before, with leftover slots hidden. For the end-turn popup, I'd check that the victory-point value and per-side points-lost text match the previous output for the same defcon and ops inputs.